When a scan finds a new computer, its "new computer discovered" row in the overview comparison is filed under the Computers results category. The report options name this category ComputerInformation, so these rows probably never show up when reports filter on it. They should be filed under that category.

Right now, when a new computer is discovered, the code builds an insert into [OverviewComparison] with scanID and computerID. It passes ResultsCategoryName.Computers as the results category and DetailedComparisonType.ANewComputerHasBeenDiscovered as the type. The comparison categories are now named after the report options (&lt;Category Name='...'&gt;) and, where they match, after ResultsCategoryName. The computer category there is ComputerInformation, so a row stored as Computers probably falls outside what a report asking for that category selects.

I could translate Computers to ComputerInformation wherever the reports read the rows. Storing the matching value at insert time is simpler and keeps the table consistent with the other categories, so I only swap the enum value. The column order and the TrimEnd of the trailing comma, CR, LF and spaces stay as they are.

Rows already stored with the old category still need a look. So does any other code that still writes or filters on Computers.

A test against the in-memory ScanResultsDb should check that the recorded insert statement carries the ComputerInformation category, however the helper renders it, alongside the ANewComputerHasBeenDiscovered type.